The filter option classes are named after the shape of their value rather than the filter they configure. "OffsetParameter.Offset" really holds a contrast amount, and another class also uses "Offset" for something else. The names should say which filter each class belongs to and what its value means, so callers stop guessing.

Today OffsetParameter implements FilterParameter and holds a single int, with a backing field that starts at 0, exposed as Offset. GetArguments always returns a one-element array holding that value, even when it is zero. CreateCopy builds a new OffsetParameter from it. "Offset" says nothing about its purpose, and OffsetInterpolationParameter uses the same word for a maximum size. I am renaming the whole family together: the interface, GetArguments, CreateCopy, each option class named after its filter, and each value property named for what it means. Here that gives a contrast option with a Contrast property. Adding doc comments alone would leave the misleading names at every call site.

Behaviour must not move. The value is still always passed, zero included. Clone must still return an independent object with the same value. The private field name can stay, since it does not leak. Every caller of the old names has to be updated, including code that builds or reads ImageFilter's Parameter. A test should check that zero yields a single-element array and that Clone gives a distinct object with an equal Contrast.